In the AjaxPro request recording setup, the local variable that holds the directory returned by SerializeHelper.SerializeRootPath is called areaName, which misdescribes it. It is a report data path. Readers get misled about where the flag and info files live, so the name should say what the value is.

Inside the try block that guards recording setup, the code calls SerializeHelper.SerializeRootPath() and stores the result in a local named areaName. It then joins that value with a backslash to the four file names to build myT3AjaxRecordFlagFile, myT3AjaxRecordFlagFile2, myT3AjaxRecordInfoFile and myT3AjaxRecordInfoBakFile. The value is the root directory for the recorded data, not an area name. Anyone reading this could reasonably think it is something like an MVC area or a logical section name, which makes the file paths harder to follow.

I'll rename the local to reportDataPath and update the four places that use it. The variable is local, so nothing outside this block is affected. Path joining, the Windows backslash assumption, and the flag-file check that follows all stay exactly as they are. This is purely a readability change, so there is no behaviour to test. At most an existing test should keep confirming that the four paths still resolve under SerializeRootPath.